On the class-officer screen (lorlaVia_CanBoLop), when I tick several officers and open the edit dialog, moving to another row in the list leaves the title, concurrent title and from/to years showing the first officer's values. The fields should follow the focused officer and show that student's saved titles and years. Otherwise it is easy to edit or save the wrong person's record.

In the edit dialog, the handler grdDanhSachSinhVien_CurrentCellChanged only calls Fill_Form, which is meant to load the focused student's titles and years into cmbChucDanh, cmbChucDanhKiem, cmbTu_nam and cmbDen_nam. Its name still refers to a grid event, but the sub has no Handles clause, so nothing raises it. Focusing a different row in grvDanhSachChon therefore leaves the fields as they were first filled. The smallest fix is to attach the existing handler to grvDanhSachChon.FocusedRowChanged, so every focus change refills the form. I'm keeping Fill_Form as it is and not adding a second handler, because the logic is already there and only the wiring is missing. I should check how Fill_Form reads the focused row and what it does with an empty Chuc_danh_kiem. Another officer's value could stay in the combo, or the event could fire while the grid is still being bound.

The test seeds two STU_CanBoLop rows: student 1 as Lớp trưởng and Bí thư for 2024–2026, and student 2 with a different title, 2023–2025, and no concurrent title. It selects the class node, ticks both rows, and opens the edit dialog through cmdEdit. It then focuses row 1 and checks that the student code, both titles and both years together read "SV01 Lớp trưởng Bí thư 2024 2026". That pins the link between the focused row and the student's saved record, not just the first row.